No test covers what happens after the player loses a race. The end screen should still let them reach skill selection, so clicking Skills there must open the skill screen. A regression here would leave a losing player unable to spend skills.

The existing race tests drive the tutorial race to its end screen. There the player wins, and the Skills button is hidden, so the path that only exists after a loss is never exercised. I want a test that gets to a genuine loss and then walks through the end dialog. I reuse StartToFirstRaceCard and RunTheTutorialRaceToTheEndScreen, first asserting that Skills is absent after the win. Then I move on through Next and SkillsConfirmButton to the second race card.

To force the loss without depending on how well a scripted driver steers, I change the race data instead. Every AI player in Tournaments[1].Races[2] gets Speed 100, so the outcome is deterministic. I step StandIn frames until Me.FinishedTheRace, capping the loop at 6000 so a stuck race can't hang the suite. I assert race_position is 3 to prove the race really was lost before clicking EndDialogLeft and Skills. The final check is that SkillSelectionCamera is showing. Only the test changes here.